In the driver online update check, the parameter holding the installed-version check result is named `installedVersion`. That name reads like a version string, and it sits next to the local `installed` Version and its `.InstalledVersion` property, so the code is easy to misread. Rename it so the name shows it is the whole check result and the parsing logic reads clearly.

`CheckAsync` takes a `DriverVersionCheckResult` but names it `installedVersion`. The code then reads `installedVersion.InstalledVersion`, which looks like a version holding a version. Just before that it declares a local `installed` of type `Version`. So three nearby names all suggest "installed version" while meaning different things: the result object, its string property, and the parsed value. Renaming the parameter to `installedCheck` fixes this. It matches the type name and leaves `installed` as the only thing that is actually a version.

This is a pure rename with no change in behaviour. The `IsNullOrWhiteSpace` guard and the `TryParse` that leaves `installed` null on failure stay exactly as they are. Callers pass the argument by position and probably need no change. Any caller that uses the named argument `installedVersion:` would break, so I still need to search for those across the project. No new test is needed, and the existing tests should pass unchanged.